The "no existing meetings" message ("אין פגישות קיימות") shown when the meetings form opens is only checked after the whole interaction has finished. The check should happen when the form first appears, so the test proves the message comes before the user edits or saves anything.

Right now the test adds three contacts through AddManuy, starts the main form and registers a handler with Expect(Of frmPgishot). Inside that handler it checks the default male name, tries invalid times and clicks btnSave. Only after Run has clicked btnPgishot and the form has closed does it assert that TakeSaid() contains "אין פגישות קיימות". That only shows the message appeared at some point during the run. It does not show the message came when the form opened rather than after a save or an error, and other messages could also be in the buffer by then.

I am moving that assertion to the first line of the frmPgishot handler, before the txtMaleName check. This pins the order: the empty-table notice must already have been said when the form is handed to the test. The form's load behaviour probably needs a look to confirm it speaks the message before it becomes active. The tblPgishot row checks after Run stay as they are.